In env_component_toner's Start, the local arrays are named `_temp` and `_temp_collider`. The names say nothing about what the arrays hold, so the setup code is hard to read at a glance. Give them names that describe their contents. This is a readability cleanup only: which renderers get shadows turned off and which colliders are destroyed must stay exactly as it is.

Start calls FindObjectsOfType with MeshRenderer and casts the result to an array stored in `_temp`. It loops over it to turn off shadow casting and shadow receiving on each renderer. It then does the same with MeshCollider into `_temp_collider` and destroys each collider. The underscore-and-temp names hide what the data is and look like member-field conventions. The rest of the codebase is getting the same cleanup, with locals renamed to match their contents, such as `level` and `coins` in the inventory script. So I'll rename these to `renderers` and `colliders` for consistency.

Both arrays are locals, so only their declarations and their foreach headers change. Nothing outside this method can refer to them. I'm deliberately not switching to the generic FindObjectsOfType<T> or restructuring the loops, because that would go beyond a rename. No behavioral test is needed. The scene should still come up with mesh shadows off and mesh colliders gone, and the script should compile cleanly.